GetLetter's local variables are named num, num2, c and c2, so the reader has to work out what each one means. Rename them so the method's intent is obvious at a glance: it picks two random letters from a to z. Behaviour must not change.

GetLetter draws two numbers with _random.Next(0, 26), which gives zero to 25. It offsets each from 'a' to get a lowercase letter and returns the two letters joined. The logic is fine, but num, num2, c and c2 say nothing about their roles. Names like firstIndex, secondIndex, firstLetter and secondLetter make the two-letter construction clear.

I am keeping this a pure rename and leaving the structure alone. I could fold it into a loop or a helper, but that would change how often and in what order _random is called, and that is not what's wanted. The shared _random is not thread-safe and must stay on the UI thread, and a rename leaves that untouched. A test should check that the result is always two characters in the range a to z. GetXmlTag in another file is getting the same kind of rename.